On mobile data, when a new video with saved progress is sent to the player, the traffic-warning dialog appears. Once the user accepts it, the video starts from the beginning instead of where they left off, and the info panel does not come up. Accepting the dialog should play exactly as it would without it: from the saved progress, with the panel shown.

In VRVideoPlayerPanel, the play request goes through CheckNetwork with PendingEvent.PLAY. On mobile data without consent, this shows the dialog and defers the play. When the dialog is accepted, the PLAY case calls mPlayer.Play with a hardcoded 0 as the start position. The comments even document this as a known gap. The normal path, by contrast, logs and uses mCurMediaInfo.getPlayProgress(). The deferred branch should match it: pass getPlayProgress() and set mShowPanelOnPrepared so the panel appears once the player is prepared. The normal path probably sets the same flag, and I still need to confirm that. I also need to update both comments so they no longer describe the restart from 0.

For the test, I open video 102, switch the APN to 4G, and wait for the 流量提醒 dialog. Then I reply with onVRVideoMediaItemData for video 103 carrying mPlayProgress 60000 and accept the dialog. The test should pin three things: the player is playing a URL containing /103/, Position() is at least 60000, and the panel shows "Mountain Train Ride".